When an icon is loaded, its scale is lost. A HYSYS icon (any port with a "moniker" attribute) has its Y scale forced to -1, and a non-HYSYS icon keeps whatever Y scale was there before. After loading, the icon should show at its current scale, with Y flipped only for HYSYS icons, the same as when it is positioned.

Today the load code sets _hysysicon from the moniker query. Only when that flag is true does it reach into RootPanel's TransformGroup and set the first child ScaleTransform's ScaleY to -1.0. That ignores _scale completely. A scaled HYSYS icon snaps back to unit height, and a non-HYSYS icon keeps whatever ScaleY was left from an earlier load. That matters if the control is reloaded after being a HYSYS icon, because the old -1 stays. I plan to always write ScaleY as -_scale or _scale depending on the flag, which mirrors what SetPosition writes.

I am not adding a separate reset branch, because one expression covers both cases and keeps the two code paths consistent. A test should load a HYSYS icon and then a plain icon into the same control with a non-unit scale. It should check that ScaleY equals -scale and then +scale. It should also check that ScaleX is untouched.